The utility class that builds cache and asset paths, checks the cache folder, stamps clear times and works out metronome beat sounds is full of small noise. Values go into a local only to be returned on the next line, an existence check is stored before being tested, and numeric casts repeat what the types already give. This makes routine methods longer and harder to scan than they need to be. I want these spots tidied in the same style as the matching cleanup in the database helpers. Every method must return exactly what it returns today.

Right now each path helper (strCacheFolderPath, strMidiCacheFolderPath, strXMLCacheFolderPath, strPianoEXEFolderPath, strWaveCacheFolderPath, strWavFilesCacheFolderPath) builds a string into folderUserPath or folderAppPath and returns it on the next line. checkCacheFolder stores Directory.Exists in isExists just to negate it in the if. The clear-time method assigns DateTime.UtcNow to a clearTime local in both the try and the catch, only to return it. In the beat calculation, value is cast to double before System.Math.IEEERemainder, and beatTimes is cast to float before being multiplied by beatInCompoundTime. Nothing here is wrong. It is just ceremony that hides what each method does.

The fix is to return each expression directly and drop the casts that add nothing. value is a float, and it widens to double implicitly when passed to IEEERemainder, so the result is the same bit for bit. beatTimes is already declared float, so casting it to float does nothing. I considered going further: merging the identical try and catch bodies in the clear-time method, or reshaping the path concatenation. Both would change the method's shape or its catch behaviour, and I want to stay strictly at the level of removing redundant locals and casts. The database helpers get the same treatment, with temp and the duplicate song local removed, so the style matches across files.

I need to keep evaluation order where it matters. The cache path methods call checkCacheFolder before building the string, and that call has to stay first. Otherwise the folder check would run after the path is computed, or be lost. The path strings themselves must stay identical character for character. That includes the literal backslash segments appended to AppDomain.CurrentDomain.BaseDirectory, since I am not deciding here whether those separators are right. The unused exception variable in the clear-time catch and the catch itself stay as they are.

Nothing outside this file should need changes for this part, since no signature or return value changes. The other helpers that callers use stay untouched. Still, I should search for any other place that does similar temp-and-return work on these same methods. That way the cleanup is consistent, rather than half done in this area.

A test should pin the exact strings each path helper returns for a sample client ID, song ID, language, wave ID and wave name, compared against the current output. It should also confirm that the cache folder exists after calling one of the cache path methods. For the metronome logic, it should record the soundIndex sequence for a couple of simple and compound time signatures before and after the cleanup, and assert they match. That guards against any accidental change in float arithmetic.